The event-subscription code in this class stores its handlers in fields named Gpn, GpO, Gpo, GpP, Gpp, GpQ, Gpq and GpR. Several differ only by letter case, and nothing in the names says which event each list backs. It is easy to wire a subscriber or a raise call to the wrong list, especially where overloads share a method name but feed separate lists. Please give these backing fields descriptive names that say what each one carries, and keep the comments in step. Subscribing, unsubscribing and raising must behave exactly as they do today.

Each event in this class is a private delegate field plus a pair of public add and remove methods. Those methods use a compare-and-swap loop: they read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the swap lands. A matching raise method checks the field and invokes it. The code works. The trouble is the field names. Gpo and GpO, Gpp and GpP, and Gpq and GpQ differ only in case, and no name hints at its purpose. The doc comments repeat those names too, so they don't help either.

The mix-up risk is real because of the overloads. AddConnectorRemoved(EventHandler) feeds one list, raised by OnConnectorRemoved with EventArgs.Empty. AddConnectorRemoved(EventHandler<PropertyEventArgs>) feeds a different list, raised by RaiseListRemoved. AddChangedHandler has three overloads, each feeding its own list. With names like GpP and GpQ sitting next to Gpp and Gpq, a wrong field in one CompareExchange call would compile cleanly and quietly send subscribers to the wrong event.

I'm choosing names from what each list carries or raises. The Configuration2/ImporterBase/string action becomes styleAppliedHandler. The ElementEventArgs list becomes elementEventHandler, and the ObjectResultEventArgs list becomes objectResultHandler. The untyped EventHandler list becomes notifyHandler. The four PropertyEventArgs lists become propertyAddedHandler, propertyRemovedHandler, propertyMovedHandler and propertyUpdatedHandler, raised by RaiseListChanged, RaiseListRemoved, RaiseListModified and RaiseListRefreshed. I'm renaming the fields themselves rather than adding wrapper properties over the old names. The CompareExchange calls need a ref to the field, so a property can't stand in, and keeping both names would leave the confusion in place. I'm also keeping the explicit add and remove methods instead of switching to field-like events, so the public surface and the overload routing stay as they are.

This is a rename only. Every read, every ref argument to CompareExchange and every invoke within a given method has to move to the same new name. A method that reads one field and swaps another would break the loop, so I'll check each method as a unit. The doc comments that name the fields get the new names. That includes the notes on the two AddConnectorRemoved overloads, which exist to tell the two lists apart. The existing comment about QueryElementResult reading the field twice stays accurate, and I'm not changing that logic in this pass. The field declarations, which sit earlier in the file, have to be renamed too. This class is probably one part of a partial FacilityModel. Other parts call RaiseListChanged and RaiseListRemoved through thin forwarders and raise their own handlers, so any other part that touches these fields directly still needs a look.

Behaviour should come out identical, including two edge cases the comments already describe. Adding the same handler twice subscribes it twice, and removing it once leaves one subscription. Raising with no subscriber does nothing. For styleAppliedHandler that comes from the null-conditional invoke, and for the others from the explicit null check.

Tests should pin down the routing more than the names. A handler added through AddConnectorRemoved(EventHandler) must fire on OnConnectorRemoved and not on RaiseListRemoved, and the typed overload must fire the other way round. Each AddChangedHandler overload must be reached only by its own raise path. The PropertyEventArgs passed out should carry the ListDefinition that was passed in. A double add must invoke the handler twice, a single remove must then leave one call, and raising with nothing subscribed must not throw.